The event subscription code looks up the component's connection point using a GUID typed out by hand as raw bytes. Nobody can check it against the event interface, and it can drift silently. The lookup should always name the same interface the component actually fires.

Right now `Init` builds the interface ID from a literal 16-byte array and passes it to `FindConnectionPoint` on `m_ConnectionPointContainer`. The comment says that GUID must match the outgoing event interface. The byte table gives no way to confirm that by reading it. If the interop definition of `_DSKIcmpEvents` ever changes, this copy stays stale. The lookup would then fail or bind to the wrong interface. Taking `typeof(_DSKIcmpEvents).GUID` ties the lookup to the declared interface, so there is a single source of truth. I still need to confirm that `_DSKIcmpEvents` carries the `Guid` attribute the component fires on. Without that attribute, the runtime would produce a generated ID instead.

While I'm here, I'll drop the cast of `pCP` to `IConnectionPoint`. It is already that type, so the cast is redundant. The sink-list reset and the rest of `Init` stay as they are. A test should check that the ID passed to `FindConnectionPoint` equals the interface's declared GUID. Ideally it should also check that attaching a sink still receives fired events.